The view model's flag for an invalid privacy password is named PasswordInvalid2, which says nothing about what it checks and is easy to confuse with the ordinary password's flag. The flag should carry a name that plainly ties it to the privacy password. Validation must behave exactly as before: empty is allowed, otherwise 8 to 256 characters. Naming this clearly matters because views and maintainers rely on that name.

When PrivacyPassword is set, the setter raises a change notice and then sets PasswordInvalid2. The flag is false when the value is empty and true when its length is under 8 or over 256. The "2" suffix only makes sense if you already know it mirrors the Password check. I'll rename the property, its backing field and the comment to PrivacyPasswordInvalid. I'm leaving the rule and its bounds as they are, so only the name changes. While I'm in this file, I'll also fold the close command's temporary Window variable into a single cast-and-close call. That does the same thing. It matches the readability cleanup of ExecuteMethod and CanExecuteMethod in the tool-option view model.

The risk is the string passed to OnPropertyChanged. Any XAML binding or trigger that still names "PasswordInvalid2" won't cause a build error. It will just stop updating without any warning. So I need to search the views and update every reference. A test should set PrivacyPassword to empty, 7, 8, 256 and 257 characters. It should check the flag for each value and confirm that PropertyChanged fires with "PrivacyPasswordInvalid".